The storage state and several other lobby screens subscribe to and dispatch on lobby UI events by bare numbers such as 5007 to 5012, 5077, 5043, 5061 and 5078. Nobody can tell from the code which event a number means. Nothing links a listener to the code that fires it, and a typo silently subscribes to the wrong event. I want these lobby event IDs referred to by meaningful names everywhere they are attached, detached or matched. The numeric values and runtime behaviour must stay exactly as they are.

Right now `FFEStorageState.AttachEvent` and `DetachEvent` register and unregister seven raw IDs on `FGameRoot.rootEventDispatcher`: 5007 through 5012 and 5077. `OnFireEvent` switches on the same numbers. The first six share one branch, which uses the saved view state if `data` is set and otherwise calls `RefreshStorageData`. 5077 closes `uiStorageDialog`. Nothing in the file says what any of these numbers stands for. The only clues are what the handlers do, such as a weapon sale panel reacting to 5008 or a team panel reacting to 5061 for chat.

The same pattern repeats across other lobby listeners. `FUIWeaponPlanPanel` uses 5007. `UIPopWeaponSale` and `FUIWeaponBatchSalePanel` use 5008, and the batch panel already sits next to a named `GameLogicEventDefs.EVENT_Batch_DeleteItem`. Both PVP entrance states use 5043. `FTeamPVEMgr` and `FPVETeamMemberPanel` use 5061, `FPVETeamLevelMap` uses 5078, and `FFETaskSysState` uses 5040 to 5042. The cause of the problem is simply that the lobby UI range has no symbolic definitions, so every call site hard-codes the value. The fix is to give each value a name in a `LobbyUIEventDefs` holder and use it at every attach, detach and compare site. The names are `Lobby_PlayTeamInfo_Change` for 5007, the `Lobby_Storage_*_Change` family for 5008 to 5012, `Lobby_Show_Weapon_Flaunt` for 5077, `Lobby_IDIPActive_Refresh` for 5043, `Lobby_Chat_Send` for 5061, `Lobby_TeamPve_DropsRefresh` for 5078, and the task-system names for 5040 to 5042.

I follow the existing `GameLogicEventDefs` style rather than introducing an enum. `OnFireEvent` takes a `uint key`, and the dispatcher methods take `uint`. An enum would need casts at every site and would break `case` labels on a `uint` switch. The members must be `const uint`, not `static readonly`, because they appear as `case` labels, and C# only accepts compile-time constants there. A wrong choice here fails the build rather than misbehaving, which is acceptable. Still, I must get the values exactly right: each name must equal the number it replaces. Otherwise a listener would quietly stop receiving its event, or a switch arm would never match.

Behaviour has to stay identical, and I should not touch anything beyond the literals. `FUIWeaponPlanPanel` and the sale panels use `AttachListenerNext` while detaching with `DetachListenerNow`, and that asymmetry stays as it is. The fallthrough grouping of the six storage cases stays too, as do the `data` handling and the dialog close. IDs outside this lobby range, such as 7002, 7016 and 7022 in `FPVETeamMemberPanel`, belong to a different family. I leave them numeric for now rather than guessing names for them. Comments such as "Event 5007 leaves the panel" still read correctly, since the value is unchanged.

Beyond the files I am editing here, whatever fires these events probably also uses raw numbers. Those dispatch sites should move to the same names, or the link between sender and receiver stays invisible. I will search the whole project for the remaining 50xx literals used with the dispatcher and convert them in the same pass. I also need to check that no two constants accidentally share a value. Two constants with the same value in one switch would be a duplicate-case compile error, which at least makes such a mistake loud.

A test should pin down the mapping itself: each `LobbyUIEventDefs` constant equals its former literal (5007 to 5012, 5040 to 5043, 5061, 5077, 5078). Beyond that, a check that firing `Lobby_Storage_Weapon_Change` on the root dispatcher still reaches `FFEStorageState.OnFireEvent` and triggers a refresh would confirm that the listeners remain wired to the same IDs after the rename.